The XML writer in the report model calls helper methods with opaque single-letter names, such as XmlHelper.D, j and f. Anyone reading the serialization code cannot tell what these do without opening the helper. Give them descriptive names wherever report objects are written. The goal is readable code, and the produced XML must not change at all.

In this file the formula-field writer writes its formula text as an indented line through XmlHelper.D(this.formulaText). It does this in two places: inside the PropertyFormula block, after the BasicSyntax and NullBehavior properties, and in the main field write path before any compact group area pair. D formats text content for the element body, but its name says nothing about that. The same call appears in the SQL field, user-function, prompt default value, label and chart text writers. A comment in the chart code even refers to "XmlHelper.D", and that comment will probably need updating too. I'm renaming D to FormatTextElement, and in other places j to BoolToString and f to DoubleToString, along with similar obscure members like oD, pj and eR.

This is a pure rename. Semantics stay the same, so indentation, newlines and surrounding tags stay exactly as they are here. Every caller in the project has to move over together, or the build breaks. Keeping the old names as aliases would only preserve the confusion. A good test round-trips a report holding formula fields, both plain and property formulas, through save and load and compares the output byte for byte against what is produced now.